When pages are concatenated, a source page with /Rotate 270 ends up turned the wrong way, and a page with /Rotate 180 is copied unchanged, so it appears upside down. Rotated pages should appear in the merged PDF as a viewer shows them in the source, in both merge paths.

Right now both concatenation loops, Concatenate and the older ConcatenateAlt, group 90 and 270 together. For either angle they call AddTemplate with the matrix 0 -1 1 0 0 h, which is a quarter turn one way shifted up by the rotated height. Every other rotation falls through to the unchanged copy. So a 270 page is turned in the wrong direction, and a 180 page is not turned at all. Since the writer sets the page rotation up front, the template matrix has to undo it. That means 270 needs the opposite quarter turn, 0 1 -1 0 w 0, and 180 needs a half turn, -1 0 0 -1 w h, with w and h taken from GetPageSizeWithRotation. The 90 case stays as it is.

I'm keeping the explicit if/else chain and putting the same branches into both methods, so the two paths can't drift apart. The old comment needs to describe all three angles. For the test, I'll build A4 documents rotated twice and three times. For the 180 and 270 cases, I'll check that page 1 of each merge result contains the exact cm string, "-1 0 0 -1 595 842 cm /Xf1" and "0 1 -1 0 842 0 cm /Xf1". That pins both the matrix and the offsets.